Asking a mitigation which risk event types use it gives wrong results now that an event type holds a collection of mitigations instead of a single one. Screens that check whether a mitigation is in use, or list its dependants, need the correct event types.

The lookup behind GetAssociatedRiskEventTypes builds an IDOperativeByCommonID filter on the path "RiskEventType.Mitigation.MitigationKey". That path assumes each event type has a single Mitigation member. Event types now carry a Mitigations collection, so the filter probably no longer matches anything, or fails outright. I will point the filter through the collection, at "RiskEventType.Mitigations.Mitigation.MitigationKey", and keep the rest of the method as it is. The alternative is to load every event type and scan its mitigations in memory. That costs more, and it ignores the path-based filtering the method already uses.

The test needs to cover both directions. After Example.Sample.Store(), every stored mitigation should report exactly one event type. A freshly added mitigation that no event type references should report an empty list, not an error. Other code that still uses the old single-mitigation path probably needs a look too.